The numeric formatting helper takes a flag named `use100sep` that actually controls thousands grouping. The name misleads anyone reading or calling it into thinking it groups by hundreds. It should be renamed so that it says what it does. Behaviour must not change.

The static `ToString` takes a decimal plus value type, precision, unit position, unit and culture. It builds a .NET custom format string. When the boolean is true, it adds "#," before the leading digit placeholder. In a custom numeric format, that comma turns on the culture's group separator, which is the thousands separator in most cultures. So "100sep" is simply the wrong description, and I'm renaming it `useThousandsSeparator`. This fits the wider cleanup of misspelled or vague names happening alongside it, such as `DependendValueChanged`, `receiveSucceded` and `rgEx1`/`rgEx2`.

The flag's only use inside the method is the `if` test, so only that one reference needs updating. Callers that pass the flag positionally need no change. Any caller that uses a named argument `use100sep:` would stop compiling, so I still need to search the project for it. Behaviour is identical, so no new test is needed. At most, an existing formatting test with grouping on and off should keep passing unchanged.